Firmware wizard pages fetch every caption, label and message box string by first casting `PropLocalize.propLiteral` or `PropLocalize.propMessage` to `AbStrLocalizer`. Some pages cast with `as`, others with a hard cast, so a wrong localizer object fails in different ways depending on the page, and the mistake only shows at runtime. The calls are also long and hard to read. Call sites should be able to use these localizers directly, and a mismatch should be caught when the code is compiled. The text users see must not change.

Every wizard page in this area uses the same pattern to get localized text. The button captions are set in the constructor from "btnNext", "btnBack" and "btnCancel". The progress panel labels come from "FW_PageDownloadFirmAction" and similar keys. The error and warning dialogs in the status switch, from "EFW:002" through "EFW:014" and "WFW:001"/"WFW:002", all take their message and caption from `(PropLocalize.propMessage as AbStrLocalizer).getString(...)` and `(PropLocalize.propLiteral as AbStrLocalizer).getString(...)`. The other pages do the same thing with `((AbStrLocalizer)PropLocalize.propLiteral)`. The casts exist because the call sites cannot trust the static type of these properties to expose `getString`.

The two forms do not fail the same way. With `as`, a localizer of the wrong type becomes null, and the call throws a NullReferenceException at `getString`. With a hard cast, it throws an InvalidCastException. So the same setup error produces a different symptom depending on which page hits it first. It also shows up only when that page runs, which is often inside a background worker's progress or completion handler, or in an error path like the retry prompt for "EFW:013".

I want the localizer properties to be typed so that `getString` resolves directly. Then every call site can be written as `PropLocalize.propLiteral.getString(key)`. Adding a helper wrapper, or settling on one of the two cast styles, would leave the runtime check in place and only tidy the syntax. Fixing the property type moves the check to compile time, and every cast across the firmware pages becomes redundant. The property declaration, and whatever assigns to it, live outside this class. They still need a look to confirm they declare and store an `AbStrLocalizer`, or a type that exposes `getString`. If anything assigns a value that is not compatible, it should now fail to build instead of failing later. While editing the authentication block, I'll also drop the `(bool)false` casts on the `CodeCtrl.CodeString` calls. They are no-ops, and the arguments passed stay the same.

On edge cases: if the localizer is null when a page is built, the call still throws a NullReferenceException, just as the `as` form did, so initialization order matters exactly as much as before. The string keys, the `string.Format` calls around "EFW:013" and "FW_PageCommonMsg7", and the order of the MessageBox buttons and icons stay untouched. Only how the localizer is reached changes. Captions are still read at construction time, so they keep using whichever language is active when the page object is created.

This has to be done across all the firmware wizard pages together, not in one file. The search-printer page, the FirmwareUpdate pages that pass keys from `StringTable`, and the parameter-upload page all use the same casts. Leaving any behind would still compile once the property type is fixed. However, it would keep the inconsistent style and hide whether the type really changed. I'll search the project for both the `as AbStrLocalizer` and `(AbStrLocalizer)` forms so none are missed.

A test should pin down that the localizers exposed by `PropLocalize` return the same strings as before for representative keys. Good examples are "btnNext", "btnCancel", "CaptionError", "CaptionWarn", "WCOM:003" and "EFW:003". It should also check that a page's button names, once constructed, match those values. A build that succeeds without any cast is itself the main check that the property type carries `getString`.